The image-path test covers building the layer list and the folder-without-layers rejection, but not the case where the home 0 position lies beyond the manual soft limit from PROC.SYS. Add coverage so that moving home there is shown to be refused with the soft-limit error message. This keeps that guard from quietly regressing.

The current test writes a Pause.xml with BaseLayer and Interval, creates images 10.png, 2.png, 1.png and 3.gif, and then checks the irradiate times, the pause flags and a slice thickness of 0.05. After that it calls FinalizeSystem. Nothing in it checks how MoveHome behaves when the configured home is outside the allowed travel. The PROC.SYS fixture probably allows manual travel in x up to 100, so a home0_ABS.x of 500 should go past that limit.

I'd rather extend this test than write a new one, because the api is already initialised here with the same fixture. I'll set qsbase._HomePosition.home0_ABS.x to 500, call api.MoveHome, and assert that it throws an Exception whose message equals Flash75msg.Message for F75_ERR_SOFTLIMIT. Comparing against that message function, instead of a literal string, keeps the assertion tied to the real error text. This goes before FinalizeSystem so the system is still live when the move is tried. The reused ex variable suggests an earlier Assert.Throws, so the test name should now say that it covers the error paths in general.